The match-result analytics explicitly casts every value to float before sending it: hits, kills, size, time, golds and rank points. That extra conversion is noise, and if the analytics call accepts a wider numeric type it can also cost precision on large values. Report each value as it is, with the event names left exactly as they are.

Right now `CustomEvents.Result` starts with six design events: `result:play:hits`, `kills`, `size` and `time`, plus `result:reward:golds` and `result:reward:rankpoint`. Each value, whether from `resultInfo.playInfo` or straight from `resultInfo`, goes through a `(float)` cast before `GameAnalytics.NewDesignEvent`. The cast forces a single parameter type at every call. If the parameter type differs from float, or the fields hold values that float cannot represent exactly, the number gets narrowed for no good reason. Dropping the casts lets the compiler choose the conversion, or overload, that matches what `NewDesignEvent` actually accepts.

Before I rely on that, I need to confirm that every field (`hits`, `kills`, `size`, `time`, `golds`, `rankPoint`) converts implicitly to the parameter type. If one is a type with no implicit conversion, or would resolve to a different overload, the build breaks or the event changes meaning. The files changing alongside this one probably adjust those field types or the SDK version, so that needs a look. The per-airframe kill event further down should get the same check for consistency. A test should assert that each event name is unchanged and that its value reaches the analytics layer unaltered, including a large value that float would round.